Loading skill data from the CSV tables breaks in two situations. If a table has an empty line, for example a trailing newline at the end of the file, the loader reaches it and fails or reads bad data. On machines whose system locale uses a comma as the decimal separator, the float value columns such as 0.5 parse wrongly or throw. Skill and status-effect loading should accept blank lines and read decimal values the same way on every locale, so the game data loads the same for all players.

Both parsing loops in SkillDataManager walk the CSV rows from index 1, split each row on commas, and index straight into the columns. A blank row, which a trailing newline after the last record usually produces, splits into a single empty element. The skill loop and the status-effect loop then read fixed column indices such as column[1] and column[4], so they probably hit an IndexOutOfRangeException before any record is built. The fix is to skip a row whose trimmed text is empty, in both loops, before any column is indexed. I use a trimmed check so a row holding only whitespace or a stray carriage return is skipped too.

The second problem is float.Parse. It uses the current thread culture, so on a locale whose decimal separator is a comma, "0.5" either throws or parses to the wrong value. Because the fields are split on commas, the CSV cannot hold comma decimals anyway, which makes the invariant culture the only correct reading. I pass CultureInfo.InvariantCulture to the m_Value_1 and m_Value_2 parses in both loops. I could set the thread culture globally instead, but that would change behaviour far beyond this loader. The Int32.Parse calls are fine as they are, since plain integers do not depend on the decimal separator.

The existing comment notes that a row with a type but an empty level column still reaches int.Parse and throws. That case is separate from blank rows, and I am not addressing it here. Tests should load a table ending in an empty line and one containing a whitespace-only line, and assert that the same entries load as without those lines. They should also run the float parsing under a comma-decimal culture such as de-DE and assert that 0.5 comes back as 0.5.